Two endless-mode tests seed the random generator with bare numbers, 1 and 345. A reader cannot tell why those seeds were chosen or what run each one produces. The tests should say what each seed guarantees, so that anyone changing level generation knows what must still hold.

EndlessBuildsBlocksAsThePlayerGoesAndSavesTheBestScore calls UnityEngine.Random.InitState(1), and ATouchedCheckpointIsWhereEndlessRestarts calls InitState(345). Both then click EndLessButton and run right. What each test checks depends on the level that seed generates. From the test names and bodies, seed 1 probably gives a run that gets past the first block's creation trigger, so new blocks get built. Seed 345 probably gives a run that passes twenty traps, touches the checkpoint, and then meets a trap. Nothing near the calls says this, so a change to the generator could quietly break a test's premise, and whoever hunts for a replacement seed wouldn't know what to look for.

I could name the seeds as constants, but a one-line comment beside each InitState call is the lightest fix and keeps the behaviour the same. I still need to confirm, against the rest of each test, the exact counts I state, such as the twenty traps, so the comments don't overclaim. No other code needs to change.